Loading a save while a battle is already live in the field resets Ashley's HP, MP and drawn-weapon state to whatever the current session had, not to what the save recorded. A resume should restore the saved values so the loaded game matches the save.

When the room changes, the controller captures Ashley's HP, MP and Battle.Drawn into _playerHp, _playerMp and _playerDrawn before Battle is cleared. That way the player carries them into the new room. It does this on every room entry where a battle with Ashley exists, including a resume. From the comment I'm writing, Resume has already set those fields from the save before this point. So when a battle exists, the capture overwrites the save's values with the live fighter's. I'll also double-check that Resume really does set them first.

The fix is narrow. I keep calling RememberEnemies whenever ashley0 is present, and I only skip copying HP, MP and drawn when resume is true. I don't restructure Resume or clear Battle earlier, because that would touch ordering the rest of the room setup probably relies on. A test should resume from a save whose HP, MP and drawn state differ from a live battle's, and check the saved values survive. It should also check that a normal room change still carries the live values across.